Several tests need a loopback port with nothing listening on it. Each one currently builds that by hand, opening a listener on port 0, reading its port and stopping it. The Bloomberg and Yahoo tests both repeat this, and a new SQL Server connection test needs it as well. The idea should live in one place.

ConstructingWithoutServiceThrows starts a TcpListener on IPAddress.Loopback with port 0 and reads the port back from LocalEndpoint. It stops the listener and then expects new BloombergDataSource("127.0.0.1", port) to throw with a message starting "No Bloomberg service found". GetWebPageGivesUpAfterThreeFailures builds the same thing for a WebProxy. The DBDataSource test I'm adding, NothingListeningMakesGetConnThrow, wants it too, so a third copy would appear. I'll put it in a small internal static helper, Ports.Closed(), in the test project, and have all three tests call it.

This file then no longer needs System.Net or System.Net.Sockets. The other test file still uses WebRequest and WebProxy, so it keeps System.Net and drops only the sockets using. One edge case remains: the port was only free a moment ago, and something else could take it before the test connects. The old inline code had the same gap, so nothing changes there. The tests still assert the same exceptions as before.